In the page redaction code that rewrites content streams in place, the local variables are named as if they belonged to rendering. The `ContentRedactionRewriter` is held in a variable called `renderContext`, and the `RedactionContext` it is configured with is called `renderConfig`. Anyone reading the merge-and-rewrite logic has to keep translating these names back to what the objects really are, which makes a delicate part of redaction harder to review. The names should describe the rewriter and its redaction context. Behaviour and output must stay exactly the same.

When a page has content, either a `contents` array or a `singleContent` stream, this method builds one `ContentRedactionRewriter` and one `RedactionContext` tied to `_page.ContentStreamContainer`. It fills the context's `Rectangles`, `RedactTypes` and `PartialFlags` from the redaction areas, types and partial-character flags, and attaches the context to the rewriter. The same rewriter is then reused in two places. For a run of merged streams, it gets a fresh `PdfBlockStream` as `OutputStream`, parses the merged buffer, rewinds, and the result is flate-encoded into a new `PdfCosStream` marked `FlateDecode`. For a stream that does not join a run, it parses `DecodedStream` into a fresh output. That output is flate-encoded if the stream already has a `Filter` entry. Otherwise it is stored raw, with the position left at the end of the stream.

Nothing here is broken in behaviour. The only problem is the vocabulary. `renderContext` is the rewriter, not a context, and `renderConfig` is the redaction context, not a rendering configuration. Because the real `Context` property is set from something named "config", and the thing named "context" is the object doing the parsing, the wiring reads backwards. I am renaming the two locals to `rewriter` and `redactionContext` so they match their types and roles.

I could go further, for example by pulling the parse, rewind and encode sequence into a helper, or by changing the type names themselves. Both would touch more than this method and would mix a structural change into what should be a readable rename. Both variables are method locals, so renaming them affects no other file and no public surface. I am keeping this strictly to the locals. A few comments nearby mention `CheckCondition` and `CloneNetwork`, names whose meaning is unclear. I am not touching those in this pass.

The care needed is completeness. Every use has to move to the new name: the setup, the merged-run branch with its `OutputStream`, `ParseContent` and `FlateEncode` calls, and the `!joinsRun` branch in both its filtered and unfiltered arms. I also need to check that nothing else in the method's scope is already called `rewriter` or `redactionContext`, so the rename causes no shadowing or conflict. The compiler will catch any use I miss, since the old names will no longer resolve.

For tests, the output should be byte-identical before and after. The existing redaction tests should pass unchanged. It is also worth confirming that three cases still produce the same bytes and the same filter entries: a page with a merged run of content streams, a single stream with a `Filter`, and a single unfiltered stream whose position ends at its length.